The DrawingCheck user control still reaches the event aggregator through a fully qualified `OBBEBEX.Sigma.ApplicationCore.ServiceContainer` path, and it carries several using directives and aliases that nothing uses. It should resolve services through the `ServiceContainer` that the rest of the plugins now use. Stale imports should go, so the file builds cleanly and reads consistently with the other plugins.

At present, when `Dispose` runs with `disposing` true and `_subscriptionToken` has a value, the control resolves `IEventAggregator` through the fully qualified `OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current` and unsubscribes the token. The other plugins are moving to a plain `ServiceContainer.Current` reference. So I'll make the same switch here and keep the guard and the `Unsubscribe` call as they are. The file already imports `GALDALOR.Sesam.Commons.ApplicationCore`, which probably supplies `ServiceContainer`. I should confirm that it resolves unambiguously and does not clash with any other using.

While I'm in the file I'll drop the `ActipViewControl`, `Point` and `PointF` aliases and the `Controls.Progress` namespace, since nothing in the file appears to use them. The `System.Drawing` import stays. With the geometry aliases gone, any bare `Point` would bind to `System.Drawing.Point`, so I need to check the rest of the file for uses of `Point` or `PointF` before removing them. A compile check covers this. A dispose test should still show that the subscription token is unsubscribed exactly once.